Several of the UFExtractor P/Invoke declarations name their first parameter `hScanner`, even though these functions operate on an extractor handle. The affected functions are the encryption-key, encrypt/decrypt template, template-type and feature-number calls. The same mistake appears in both the default DLL declarations and the x64 ones. Anyone reading the signatures, or using IntelliSense or named arguments, is misled into thinking a scanner handle belongs there. The parameter names should say what is actually expected, consistently across both sets of declarations, and nothing about marshaling or behaviour should change.

The file declares two parallel sets of UFExtractor imports. One binds to "UFExtractor.dll" and the other to "x64\\UFExtractor.dll". In both sets, `UFE_Extract` already takes `nint hExtractor` as its first argument. Six other extractor functions take `nint hScanner` instead: `UFE_SetEncryptionKey`, `UFE_EncryptTemplate`, `UFE_DecryptTemplate`, `UFE_SetTemplateType`, `UFE_GetTemplateType` and `UFE_GetFeatureNumber`. Every one of them is exported by the extractor library and works on the object an extractor handle refers to, so the name is simply wrong. It was probably copied from the scanner-side declarations.

The cause is purely cosmetic at the ABI level. P/Invoke ignores parameter names, so the calls already pass whatever handle the caller supplies. The cost falls on the reader. Someone wiring up template encryption could reasonably hand in a scanner handle, because the signature invites it, and get a failure or undefined behaviour from the native side. The inconsistency with `UFE_Extract`, a few lines above in the same class, makes it look deliberate when it is not.

I'll rename the parameter to `hExtractor` in all six functions in both blocks, matching the existing `UFE_Extract` convention. I'm not changing the type from `nint`, introducing a SafeHandle, or restructuring the duplicate blocks into one. Those might be worthwhile, but they change call sites and marshaling, and the ask here is only that the names be truthful. The doc comment on `UFE_EncryptTemplate` talks about `pnTemplateOutputSize` and not the handle, so it stays accurate. The comments on the BMP loaders and `UFE_GetErrorString` don't take a handle at all and are untouched.

The one edge case that matters is named arguments. C# lets a caller write `hScanner: handle`. If any caller in the project does that with these functions, renaming breaks compilation. I still need to search the project for `hScanner:` against these method names. Positional callers, which are probably all of them, are unaffected. Because the two classes expose identical method sets, I have to rename in both. Otherwise code that picks one class or the other based on bitness would see different parameter names depending on platform. I also shouldn't touch the scanner-library declarations, if they live elsewhere, since `hScanner` is correct there.

Nothing else in the signatures changes. The remaining parameters keep their existing names and passing modes:

- `byte[] pKey` stays as it is.
- The `ref int pnTemplateOutputSize` in/out size stays a `ref`.
- `nint pTemplateType` stays a raw pointer in `UFE_GetTemplateType`.
- The `out int nFeatureNumber` stays an `out`.

The DllImport attributes and library paths are left as they are.

For testing, runtime behaviour is identical, so the useful check is structural. I'd use reflection over both import classes and assert that every `UFE_` method taking a leading `nint` handle names it `hExtractor`. That would catch a future declaration reintroducing `hScanner` in either the default or the x64 block. A compile of the whole solution also confirms no named-argument call sites were broken.